The report page for each edition of the program draws the same top section: the page frame, the "application – session results" header with its rule, and the client and result tables underneath. That code is copied word for word into both editions' page-drawing routines, so any fix to the frame, header or tables has to be made twice and the two copies can drift apart. I want this shared top section to be drawn in one place that both editions use. The printed and previewed pages must look exactly as they do now.

Each page-drawing routine starts the same way. It sets Y to the top of MarginBounds and builds the header string from APPLICATION_SHORT_NAME and SESSION_RESULTS. It measures "W" in printFont to get CHar and CWidth, and derives the small insets CtI and CwI from them. It then builds the inner rectangle ARect, fills the margin area white and outlines both rectangles. It draws the header centred in a strip two character heights tall, moves Y down by that strip and rules a line across. Finally it builds and draws the parameter table and then the result table through tTable, advancing Y each time. Only after that do the routines diverge: this one splits the remaining height into four graphs above a four-line note, and the other edition's routine splits it into two graphs above six lines of comments.

The duplication is plain copy-and-paste, so the fix is to lift that common prefix into one protected method on this class, which the other edition's page can probably reach as a subclass; I still need to check its class relationship. The later code needs ARect, CWidth, CHar and the Y reached below the tables. So the method returns ARect and hands back the other three through out parameters. That keeps the call sites using the same local names, and the rest of each routine stays as it is. A small struct or instance fields would also work, but fields would leave per-page layout state lying around, and a struct would mean renaming every later use. I don't want to pull the graph layout in as well, because the graph count and the number of reserved text lines differ between the editions.

The move has to keep the output identical, quirks included. The inset rectangle uses CwI for its vertical offset but subtracts CtI twice from the height. I copy that exactly rather than tidy it, because changing it would shift the frame on every page. tTable is a shared field, and after the helper returns it holds the result table, just as it did before at the same point. Both call sites stay inside their existing try blocks, so a failure in measuring or drawing the tables is still handled the same way.

The other edition's routine gets the same two-line replacement. Beyond that I should search for any third routine that carries this header code. Both routines still need printFont, headerFont and StringRS exactly as before, and the helper uses them directly.

For testing, I would render each edition's page into a bitmap at a fixed MarginBounds, once with the old code and once with the new, and compare the pixels. The test should also check that the Y returned equals the Y the old code reached after the second DrawTable call, since both graph-height formulas depend on it.